The UI test helpers have no way to answer a Windows file dialog by picking files, so the list's Add path cannot be tested end to end with several files. Also, when a reflectively called handler throws, the rethrown exception loses its original stack trace, which makes failing tests hard to diagnose. Both need fixing.

The helpers can already find a control by name with Find and invoke private members through reflection. There is nothing that fills in an open or save dialog, though. The new list tests need to drive AddFiles with two files and then cancel. Find relies on control names, and the dialog's controls are probably not named usefully. So I walk the whole control tree recursively. I take the second control whose exact type is ComboBox as the file name box, which is probably the one the dialog uses. I fill it with each path in double quotes, separated by spaces, so several files can be chosen at once. Then I click the button whose text is "Open" or "Save". Matching on the exact type skips any subclasses. This depends on the English button text, and a test should show that both files arrive in order with the right FileName.

In the reflective call, `throw e.InnerException` resets the inner exception's stack trace. I capture the inner exception with ExceptionDispatchInfo and rethrow it, so the original trace survives. A plain `throw;` after that keeps the compiler satisfied that the path never falls through.